The test that checks parameter modification against the fake Ember+ box is flaky. After the consumer sends its changes, the test waits for "a query" and then inspects the most recent one. That query may be a leftover or unrelated request rather than the modification notice. The test should reliably wait for and assert on the actual modification message, so it fails only when the behaviour is wrong.

At present the fake `Box` signals an `AutoResetEvent` named `QueryReceived` every time its query handler runs. The test resets that event after `ConnectAndFetch`, then waits on it and takes `box.Queries.Last()`. This has a race. A late fetch-related query arriving after the reset sets the event, and the test wakes up before the modification notice arrives. `Last()` may then also return a query that has no `Elementlist`, so the asserts on `"Node"` and the single node fail at random. Reading the list without a lock while the provider thread appends to it is also unsafe.

I'm dropping the event from `Box` entirely, since nothing else should rely on it; I'll check for other users. The test will poll with `SpinWait.SpinUntil` up to `Timeout`, locking `box.Queries` and searching for the first query whose `Elementlist` is non-null. That condition is what tells the notice apart from plain queries. The handler must add to `Queries` under the same lock, which still needs a look. The assertions stay as they are: args `"Node"`, a single `ElementType.Node` element.